The level-play tests don't play the game the way a user does. To reach a level, the shared start helper writes level progress directly so a blocked level opens. Several tests also rewrite a level's settings, for example into a 60-second time level or a one-move level, and put coins or diamonds into the wallet in the middle of play. Each test should instead start from a saved game that already has the wanted level open and any needed wallet or booster stock. It should then play the real levels as the map defines them, so the tests describe what a player actually sees.

The drag player also needs to handle boards with frozen boxes, and gates that hand out the claw or the swapper.

Today every test calls `GameWorld.Boot()`, and `LevelT2.Start` opens locked levels itself. If the requested level is BLOCKED, it marks the level before it PASSED and the level itself CTP through `ITrippyLevelProgressModel`, then goes through the main screen, the map pin and the pre-play panel. The time-level test also calls `LevelT2.Settings(13, GameplayMode.TIME, 60, 1000)` before starting. The other suites change moves counts or deposit diamonds and coins just before pressing a buy button. None of these states could come from a real player's saved game, so the tests check a path no user ever takes.

I'll boot each test from a saved game at the level it needs with `UserPath.BootAt(level)`. Once the saved game opens the level, the unlocking branch in `Start` can go, and its comment should say the level is open in the saved game the test booted from. Instead of rewriting settings, I'll pick levels whose real data already fits the test. Level 6 is the map's time level at 30 seconds, so the time test asserts 30 rather than 60, and `LevelSettingsDataBanker.GetMoves(6)` must still throw `ParseException`. Level 7 has five moves at 1000 points a star, which five trips don't reach, so the moves-run-out tests use it. The retry check there then expects 5 available moves instead of 1.

For wallet and booster stock I'll add a `BootAt` overload on `LevelT2` that takes coins, diamonds and clear boards. I could just keep depositing mid-test, but that leaves the money appearing from nowhere at the moment of purchase. The helper instead boots the saved game, deposits into `ICoinsModel` and `IDiamondsModel`, and raises the clear-board booster. It then calls `StoreChanges` on each as an `ITrippySerializable`, so every model persists through its own saving code, and reboots with `GameWorld.Boot(keepData: true)` so the stock is read back as on a real launch. The tests then assert balances relative to that stock. For example, level 17 starts with nine diamonds and ends at 0 after the board-full buy. The extra-moves test expects `100 - price`.

Playing real levels means the drag player meets things the scene levels never gave it. In `Aim`, an empty box can be frozen, and dropping there does nothing. So a box only counts as the side's free box when `IMatrixFreeze.isBoxFreezed` says no, addressing it as `IDBoxes` number `side * 3 + box + 1`. In `Play`, the gate can hand out the claw or the swapper. Dropping one of them leaves the number held rather than finishing the turn, which would stall the loop. I'll decide before the drop whether the gate holds such a tool and no number. After the drop I'll drag the held number's `FullNumeView` from its box. For the claw it goes onto the first empty box other than the dropped one. For the swapper it goes onto the first occupied one. Then I'll run 60 frames.

There are edge cases. `Array.Find` returns 0 when no box qualifies, so `onto > 0` guards that. The held view may not exist, so I'll check for null. If all of a side's empty boxes are frozen, the side simply has no free box.

Beyond this file, the end, booster and magic-tool suites have to move to the saved-game boots. Their buy steps should pre-fund through `BootAt` arguments rather than deposits. The magic-tool start helper should probably take a coin amount instead of forcing tool lists, but that still needs a look. The tests to pin down are that level 6 parses as a 30-second time level that refuses a moves request, that level 7's retry restores five moves, and that purchases draw from the stored balance.